The channel grid should show scale and offset with 4 decimals for wind-direction (vane) channels and 5 for all others. It currently checks a wind-direction data type name that probably no longer matches how vane channels are identified.

The Scale and Offset properties format the nullable _Scale and _Offset. They use "0.0000" when _DataType equals SVDataType.WindDirection, "0.00000" otherwise, and an empty string when the value is null. Elsewhere, wind speed and anemometer checks are moving from WindSpeed and Anemometer to SVDataType.Anem. So vane channels are probably keyed on SVDataType.Vane. If so, the WindDirection comparison either no longer compiles or never matches real vane channels, and they fall through to 5 decimals.

I will make only that comparison use SVDataType.Vane in both properties. The null checks, the format strings and the summary comment's meaning stay as they are. I still need to confirm that Vane is the member importers actually assign to direction channels. I should also search for other WindDirection uses. A test should check that a Vane row gives 4 decimals, another type gives 5, and a null value gives an empty string.